The game's test classes each keep their own copy of the save-folder name and of small helpers that write and read save files. The copies have begun to drift. I want one shared set of helpers so that every test seeds and checks saves the same way.

Right now TutorialTests has its own `Saves` constant naming "Didgery_TheAncientTableOfSaves". It also has private `Save(dir, file, text)` and `Saved(dir, file)` helpers. Save creates the folder and writes the file. Saved returns the file's text, or null if the file is missing. StoryTests, HighscoreTests, SummonTests and MenuTests each repeat some form of the same code. Some of those copies hardcode the folder name inline. StoryTests' Saved reads without checking that the file exists.

I'm moving the constant and both helpers into GameHarness, since every test already calls into it for NewStorage and Run. I'm pulling them in with `using static GameHarness`, so existing call sites in TutorialTests compile unchanged. I'm keeping the null-on-missing behaviour of Saved, because tutorial tests probably rely on it. Save now returns the storage folder, so callers can chain it with NewStorage in one expression.

The other test classes also have to switch over and drop their local copies. A test should confirm that the tutorial assertions still read the same paths.